Project-relative paths can be redirected by an overridable base folder for projects. Once something in the process sets it, every later resolution quietly uses that folder instead of the working directory, and nothing resets it. Project paths should always resolve against the current working directory, so where project files live is predictable.

Today `ProjectsCollection` keeps a static `baseFolder` behind a public `BaseFolder` property. Its getter falls back to `Directory.GetCurrentDirectory()` only when the field is null or empty. `ParseRelativePath` resolves against `BaseFolder` when the id is `Guid.Empty`, and against `Path.Combine(BaseFolder, projectId.ToString())` otherwise. Per its doc comment, an empty path gives null, and an absolute path is returned unchanged before the base is considered. The trouble is the setter. It is process-wide mutable state, so whatever assigned it last decides where every project lives. I could make the property read-only or add a reset, but that still leaves two notions of "the root". The simpler choice is to drop the property and ask `Directory.GetCurrentDirectory()` at each call, so a change of working directory takes effect immediately. I also need to update the doc comments that mention BaseFolder.

Any caller that assigns or reads `BaseFolder` will stop compiling. I need to find those callers and either change the working directory or rely on it, probably in test setup too. Tests should pin down four cases. With an empty id, a relative path resolves directly under the working directory. With a non-empty id, it resolves under a subfolder named by the id. An absolute path comes back untouched, and an empty path gives null. Paths with ".." should be normalised by `Path.GetFullPath`.